When a tool retrieve fails because the tool stays stuck in its storage bay (the quick connector engages but the tool is never handed over), the retrieve faults with "Could not connect to tool." The pick-up rollback then does not run, so the arm can be left inside the bay instead of being brought back out to safety with the tool released. This affects both the 200 and 500 ClickWell retrieve paths. A failed retrieve should leave the arm out of the bay and the quick connector open.

In the retrieve orchestrations, the 200 ClickWell chain and the extended 500 chain both pair PickUpToolOrchestration with a PickUpToolRollbackOrchestration that gets only robot, physical provider, bay and Constants.methodPickUpToolClickWell200Rollback. The rollback has no arm by default and refuses to run without one. So when the pick-up faults on "Could not connect to tool.", its rollback does nothing and the arm is left in the bay. The existing comment says these steps "run with their default arm setting", which here means no arm at all.

The fix is to give the rollback the arm the pick-up itself uses, RobotPartArm.All, in both chains. I could give the rollback a default arm instead, but its refusal looks deliberate, and other callers probably depend on it. Passing the arm explicitly keeps the change to this file. The 500 branch gets the same change, since it reuses the 200 rollback method. I also extend the comment so it explains why the pick-up rollback, unlike its neighbours, gets an arm. The neighbouring MoveToStorageBay and MoveAwayStorageBay rollbacks still need a look to see whether they have the same gap.

A test should simulate a tool stuck in bay 1 by holding the analog input so no hand-over happens. It then runs CreateRetrieveToolOrchestration and asserts four things: a Faulted result, a failure reason ending in "Could not connect to tool.", the arm near safety position 0, and output 3 set, meaning the quick connector let go. The retrieve logs peak torque into the data folder, so test setup has to create Paths.Root.